A reference event's steps are held in a plain list, so a step never knows which event item it belongs to. Steps need to find their owner so they can look up the steps they depend on and the steps that depend on them. They also need to pass a renamed stored instance on to the steps that read it.

Right now ReferenceEventItem creates a List<ReferenceEventStep> in a field initializer and exposes that list from Steps. Adding a step or replacing one, as in Steps[0] = edit, goes straight into the list, and nothing sets anything on the step. The reworked ReferenceEventStep has a Parent property with an internal setter, and something has to fill it in. The owning item is the natural place for that. So I am replacing the list with a ReferenceEventStepCollection that takes the owning item in its constructor. It has to be built in the ReferenceEventItem constructor, because a field initializer cannot pass this. The Steps property returns that collection type. Callers that relied on it being a List<T> will probably need a look.

The collection needs to set Parent on both Add and index assignment. It should probably also clear Parent when a step is removed or replaced. The test should pin down several things. After a constructor step stores "counter" and a later Add step calls on it, GatherDependants and GatherDependancies should each find the other step. Then, after a cloned step replaces index 0 and ApplyRenames runs, the later step's InstanceCall should read "total", while the original step still reads "counter".